Two problems show up during an exercise run. First, the radial delay fills on the centre and on the objectives build a new material at every progress step and never release the one they replace, so materials pile up for as long as a countdown runs. Second, if the patient steps off the platform during the patient attempt, the direction indicator stays on screen behind the failure popup. Both should be fixed, and the exercise tests should guard against each one coming back.

Today `SetDelayProgress` in both `CenterAppearance` and `ObjectiveAppearance` copies `_delay.material` into a new material with a new `_Arc1` value and assigns it. The old instance is never destroyed. That old instance is the renderer's own copy from the previous call, not the shared source, so destroying it right after the swap is correct. I also want the appearance classes to read `_initialColor` from `SpriteRenderer.color` instead of `material.color`, because the Set methods write the tint. In `TrialsHandler`, the patient-attempt branch that handles lost weight resets progress and the objective but does not run its exit cleanup. That cleanup is probably what hides the indicator, so I call `ExitClean()` there.

In the existing flow test, I capture the `Center/Delay` material during "HOLD STILL IN THE CENTRE" and check that it compares equal to null once the state has moved to "DIRECTION INDICATION". I do the same for `Objective Front/Delay` across the `wait 4` during the attempt. Unity's overloaded `==` reports destroyed objects as null, and `Destroy` is deferred to the end of the frame. The wait spans several frames, so the check will not be flaky. Reading `.material` does not create a fresh copy here, because `Awake` has already given each renderer its own instance.

For the step-off case I extend the existing test. I validate, wait for "PATIENT ATTEMPT", then lean with zero total load. The test then asserts that the failure popup is up and that `DirectionIndicator` is inactive. `Find` probably skips inactive objects, so I reach the indicator through the children of `LOSArea` and check `activeSelf`.